The raid, the defence editor and the replay all load the raid level "saqueos", and that scene is not available. So they land on nothing, and whatever the raid expects in the battle's scene is missing unless that scene happens to set it up. The raid flow needs to stay playable. We need a minimal raid level standing in its place, with the missing battle-scene pieces supplied.

This file builds the raid area's persistent pieces that survive across loads: GestionPeticionesSaqueos, PopupEdificioSaqueos, the defence log with its FichaRegistroDefensa rows and FichaSaqueo, the shield countdown and its help popup, and the menu's raid and log buttons. All of them are created blank with their inspector callbacks wired, and they reuse the shared popups already in the scene or make them when no area has. What it does not yet provide is the "saqueos" level itself, which the raid, the defence editor and the replay all go to. It also does not provide the objects the raid looks for in the battle's scene.

I want to extend this same builder instead of starting a separate one. It already owns the raid's lifetime and its lookup-or-create rule for shared objects. The level I add should be the smallest form that lets those three flows run. Battle-scene objects get created only when that scene has not made them, so nothing is duplicated when it has. The header comment has to change to say the file now also stands in for that scene. A test should check two things. First, each of the three flows gets a working level. Second, when the battle scene already made an object, no second copy appears.